When the level-select scene is built, the Easy, Hard and Hell map panels all start visible and stack on top of each other. Only the Easy map should show at first. The other two should stay hidden until the player switches to them.

This method builds three map objects. It attaches UIMap_EasyMode, UIMap_HardMode and UIMap_HellMode to maps[0], maps[1] and maps[2], and wires up their level buttons and hidden buttons. Then it returns the array with every object still active. So all three difficulty maps are drawn at once when the scene opens. Switching difficulty probably toggles these objects' active state elsewhere, but nothing sets up the first state.

I'll deactivate maps[1] and maps[2] right after their components are added and before returning. Doing it here keeps the scene's starting state in the same place the maps are built, rather than relying on a mode script to hide itself at startup. I still need to check whether UIMap_HardMode or UIMap_HellMode does setup work that depends on being active, such as Awake or Start. Start would now be delayed until the first switch. A test should confirm that after building, only maps[0] is active, and that switching to Hard or Hell still activates the right map.